Picking up a second copy of the primary weapon while the secondary slot is empty fills the secondary slot with a duplicate. It should just add its bullets to the primary. Switching weapons or reloading while holding one weapon, or none, should do nothing rather than fail.

Today, in the pickup path, when a primary weapon exists and `secondaryWeapon` is null, any weapon name falls into the secondary branch. That includes the same name as `primaryWeapon`, so a second M4 becomes a duplicate secondary instead of extra ammo. I'm adding `weaponName != primaryWeapon.name` to that condition. The same-name pickup should then fall through to whatever later branch handles a matching weapon. I expect that branch to add to the bullets, but I still need to confirm it does. `SwitchWeapons` dereferences `currentWeapon` before checking it, and when the primary is current it reads `secondaryWeapon.GetComponent` without checking that either. So I'm guarding both checks against null, which makes the switch a no-op with zero or one weapon.

`ControlManager.Reload` has the same empty-hands problem with `player.currentWeapon`, so it needs a null check too. A test should call Reload and SwitchWeapons with nothing equipped. It should then take the M4 twice, switch, and assert that `secondaryWeapon` stays null and the ammo text reads 30/120.